The team join page behaves differently from team editing. A blank team opened without an id is not treated as new. Adding a logo row alone does not enable Save. HTTP failures are never shown to the user. Bring the page in line with team editing.

When TeamId is empty, the page builds a fresh TeamData but leaves _newTeam unset. Other code probably reads that flag to hide Delete and to send Back to the account page, so a blank team currently acts like a saved one. I set _newTeam at the same spot and update the comment: the team is new until it is saved. AddSupportedUrl only appends a SupportedLogoUrls entry, so the change tracking never runs. I follow TeamEdit, which gets the same fix, and call CheckForChanges after the add.

The page also renders no error display. A failed delete or save therefore just closes the popup with nothing shown. I add an HttpError component after the delete popup, bound to HttpErrorHidden and HttpErrorResult, with a close callback that hides it again. Its sequence numbers continue from 96. The DeleteTeam comment that says this page draws no error has to be corrected.

A test should render the page without a team id and check two things: no Delete button appears, and Back lands on /account.